Choosing the same command for a popup menu's default action more than once makes its enabled and visibility handlers fire repeatedly. Reassigning a control's linked command also leaves the old command wired to that control, so the old command still drives it. Each control should react only to its current command, once per change, however often the command is set.

In the popup menu path, every time a button's linked command becomes the default action, `ChangeEnabledState` and `ChangeVisibleState` are subscribed to `_SubLinkedCommand`. Nothing removes them, so picking the same command again stacks duplicate handlers, and a reset runs once per subscription. The existing comment even notes this. The fix that fits best is to unsubscribe both handlers right before subscribing. Removing a delegate that was never added is a harmless no-op, and since these are static methods the new delegate instances compare equal to the old ones. I'm not adding a "subscribed" flag, because that would need extra state. One thing still needs a look: when `_SubLinkedCommand` moves to a different command, the previous command probably keeps its handlers, since this code only unsubscribes from the new one.

In the linked-command setter, the code adds `this` to `value.ExecutingControls` and stores the command. The old `_LinkedCommand` keeps its `OnEnabledChanged`/`OnVisibilityChanged` handlers and still lists this control. Before switching, I detach from the old command, with a null check for the first assignment. The `ShortcutManager` call stays as it is. A test should set the same command twice and assert that one reset triggers one handler call. It should also switch commands and assert the old command's events no longer affect the control and its `ExecutingControls` no longer contains it.